The test suite has a separate test for the 350-character note limit that starts its own session and reopens the note view, repeating setup the previous note-typing test already does. That costs extra runtime and duplicated code. The limit check should reuse the existing session, with the same coverage.

The test just before the limit test already starts a session with Program.Start, opens the note view, and types until the content text reads "hi" with the cursor. It ends by asserting that Engine.Errors is empty. The limit test then repeats all of that: a new session, the keys prefix, sending "OpenNoteView", and waiting for the H key. Only after that does it click H 360 times and check that 350 'h' characters are saved. Launching the program a second time is probably the slowest part, and it adds nothing to the check.

I'll fold the limit check into the end of the earlier test and keep the same session and keys. I'll leave a short comment saying what the added part checks. The note already holds "hi", so the cap applies to the whole content and not just the clicks. After 360 clicks and a click on SaveBtn, the saved value under NoteView.NotePersistKey should be "hi" followed by 348 'h's. That pins down two things: the limit counts the existing text, and saving truncates to exactly 350 characters. The errors assertion stays before the new block, so it still covers only the typing part.